In the mission editor, dragging a pad leaves the markers of spawns anchored to it behind. The saved offsets are right, but the view is stale, and clicking the pad's old neighbourhood still selects the freighter. Moving a pad should carry its anchored spawns' markers along, and the selection should survive. The editor test should cover dragging the pad and saving.

When a drag finishes, the present code checks what is selected. A pad only gets RefreshTerrainPreview, because its position feeds the terrain key, and a block only gets RefreshWarnings. Nothing repositions the spawn markers whose `at` points at that pad. The freighter stored as `at: pad:0` with a relative offset therefore still draws at its old world spot. Clicking there selects it even though its real position has moved with the pad. I could walk the entities and shift each anchored marker by hand. But RebuildSceneKeepSelection already rebuilds from the mission data and restores the selection. It keeps the markers consistent with the data, so I'd rather call it than duplicate the anchor resolution. I still need to check that it also regenerates the terrain preview, as the old call did. The block branch stays as it is.

The test currently saves with the pad at y -0. I'll have it drag the pad up 100 px after toggling the objective row, then click the freighter's old screen position, which should pick nothing. After saving, the pad's y should be nonzero, and the freighter's relative offset and the buoy line should be unchanged. Because this test saves, I'll also make sure re-listing missions doesn't attach the picker handler twice. Separately, an earlier toast's fade shouldn't cut a newer message short.